The two private fields in ConnectionBase have opaque names, `emp` and `emq`. Nothing in those names says that one holds the input MEP curves and the other holds the document. This makes the class hard to read and maintain. The fields should get descriptive names, and behavior and the public surface must stay exactly as they are.

ConnectionBase keeps its input curves in a readonly List<MEPCurve> called `emp`. It keeps the Revit Document in `emq`. The constructor initializes `emp`, the InputElems getter returns it, and the Doc property's getter and private setter read and write `emq`. The names are unclear and say nothing about purpose. A reader has to trace the properties to learn what each field holds. I'll rename them `_inputElems` and `_doc`, which match the properties they back and follow the usual underscore convention for private fields.

This is a pure rename. The fields stay private, and the readonly modifier, the NoInlining attributes, the validation order in the constructor and the property signatures all stay the same. Any other use of `emp` or `emq` elsewhere in the file, for example later in the constructor or in helper methods, probably needs the same update, so I'll search the whole file for both names. Derived classes go through InputElems and Doc and should be unaffected. No new test is needed. Existing behavior should be unchanged, and a successful build confirms that no reference was missed.